The object pool's internal guard does not actually keep threads out of each other's way. Two callers can both get past it at once and corrupt the active and passive collections. In some failure paths the pool also stays locked forever: if the factory passed to Take throws, or Release is given an object of the wrong type, every later call on the pool hangs. I want the pool's operations to truly exclude one another, and I want any exception from these paths to leave the pool usable. A single bad call should not freeze the pool.

Every public operation (Add, Release, Take, ClearPool, SharedActiveQueue, SharedPassiveQueue) starts by spinning with `while(_syncRoot){}` and then sets `_syncRoot = true`. The test and the set are two separate steps. Two threads can both see the flag as false, both set it, and then both work on `_activeSet` and `_passiveQueue`, which are a plain HashSet and Queue. Each method is meant to clear the flag on every exit, including before each throw. Two exits break that. In Release, the cast `(T)obj` happens inside the condition after the flag is already set, so an InvalidCastException leaves it stuck. In Take, `createFunc()` runs while the flag is held, so any exception from the factory does the same. After either one, every later call spins forever.

The fullest fix would swap the flag for a `lock` around each method body. I'm keeping the flag protocol, because every method and its comments are built around clearing `_syncRoot` by hand before each return and throw, and I only need to make acquisition atomic. So I add a helper, AcquireSync, that loops. On each pass it takes a monitor on `_passiveQueue`, a private readonly field, and does the check-and-set inside it. Only one caller can flip the flag from false to true. Clearing the flag stays a plain assignment by the holder, and the next acquirer reads it under the monitor. All six entry points call the helper instead of the two-line spin.

For the stuck-flag paths, Release now does the cast into a local before acquiring, so a wrong type, or probably a null when T is a value type, throws with the pool untouched. In Take, I wrap the factory call in a try/catch that clears the flag and rethrows, keeping the original exception. The existing throw when no factory is given already clears the flag. I still need to check whether anything else in the class writes `_syncRoot` or reads the collections without the helper.

Tests should cover three things. First, many threads calling Take and Release together must end with consistent active and passive counts and no collection exceptions. Second, a Take whose factory throws must pass that exception up, and the next Take must still return. Third, a Release with an object of the wrong type must throw, and later operations must still complete instead of hanging.